Several test classes each copy the same ADODB boilerplate for inserting a row: open a recordset, AddNew, set fields, Update, Close. The same goes for their query and dialog-answering helpers. This duplication should go into shared test helpers so the tests stay short, and so a fix to how rows are written happens once.

Right now AddMember in AdodbTests opens a writable recordset on "SELECT * FROM Mitglieder" through DBOpenADODBRecordSet. It calls AddNew, sets MNr, the entry date and surname fields looked up through KEYFIELDNAMES(KF_EIN) and KEYFIELDNAMES(KF_NAC), and Merker = False, then calls Update and Close. OleDbTests.OpenMemberTable repeats that block with MNr 2 and "Zöllner", and MGJobsTests.AddMember does its own variant with extra name/value pairs. I'm moving the insert into one shared helper that takes a table name followed by alternating field names and values. The Rows and Scalar query helpers and the modal-dialog timer are also being shared, so a module-level helper in the shared test module fits better than a base class.

Each call here becomes a single AddRow call with the same four fields and values, so the stored member should be identical. The helper has to accept a whole array of names and values built by concatenation, as MGJobsTests does, and it must close the recordset even though callers no longer see it. The existing tests that read names back through MemberName should keep passing unchanged, and that is what confirms the rows are still written the same way.